Debug logging in the common config cache can crash the caller when a string config value is null. Reading a cached string, setting a string, notifying listeners of a change, or updating the string cache all build a log line from the value. If the value is null, that log line throws, so the real operation never finishes. Logging should tolerate null values and never turn an ordinary null config value into a failure.

Each of these paths builds a debug message by passing the string value to MaskValue, which hides access tokens. Before passing it, the code calls value.ToString() or changedValue.ToString(). The paths are the cache hit in GetConfigStr, SetConfigStr right after UpdateStrCache, NotifyKeyChanged, and UpdateStrCache itself. When the value is null, that call throws a NullReferenceException. The exception comes before the real work is done: returning true from the cache, notifying the listeners, or writing into strKeyCache. In SetConfigStr the exception comes earlier, from the log line in UpdateStrCache, so the cache is never updated and the method fails partway. A null value can probably reach these paths from a cleared key or a failed read.

The smallest fix is to use the null-conditional form, value?.ToString(), at each call site. MaskValue then gets null and no exception is thrown. I could also drop the ToString calls, since the values are already strings. Or I could guard each log line with an if-check. The null-conditional form keeps each line almost the same and reads clearly. It also covers GetConfigStr, where the value comes from tmpValue and may not be typed as a plain string.

MaskValue must now accept a null argument without throwing. I still need to check its body. If it reads the string's length or calls methods on it, it needs its own null guard. The other callers of MaskValue, and any log lines that build messages the same way, need a look too. A test should call SetConfigStr with null for a masked key and an unmasked key and expect true. It should confirm the cache holds null, that GetConfigStr returns it, and that listeners still get the change.